When I pick an Active Directory container in the target systems control and the directory can't be reached, the import falls over without a useful message. The list isn't updated, and the control may never report that the import has finished, so the wait cursor can stay on. I want a failed directory import to show an error explaining what went wrong, leave the list unchanged, and still end properly so the control becomes usable again.

Right now the directory import runs in a Task. The Task calls OnImportBeginning, then ActiveDirectory.ADProvider.GetObjectsFromPath, gathers the item names, passes them to AddStringListToGrid, and finally calls OnImportComplete. Nothing catches an exception from the provider. If it throws, the Task dies before OnImportComplete runs, and the user is told nothing. Separately, AddStringListToGrid sets UseWaitCursor before its InvokeIfRequired block, so on this path it touches the control from the worker thread. I'll move that assignment inside the invoked lambda so it runs on the control's thread. I'll also wrap the fetch, the name collection and AddStringListToGrid in a try/catch. The catch shows a MessageBox through InvokeIfRequired, with text saying an error happened while importing from the directory, plus the exception message. OnImportComplete stays after the try/catch, so it runs whether or not the import worked. Catching inside the Task keeps the complete event firing, which handling the Task's fault afterwards would not guarantee as directly.

For the test, I'll host ucTargetSystems, click btnADImport, and wait in the OUSelector until the tree loads. Then I select the "Branch" node and wait for its child to appear. Only after that do I point AD_DIRECTORY_FILE at a missing file, so browsing works and the import fails. I restore the variable in a finally block. The test checks that the message box text contains "import from the directory", that ImportComplete fires, that the wait cursor is cleared, and that the list stays empty.